The device host cannot create the Siemens.Welrator.Hmi.Utah.Reports.ReportsView type, although the other report runtime types can be created. Separately, PrintMessage handles its message source the wrong way round. A stored fwMessageQueueMessages value is read back as fwMessageQueueEventBuffer, while fwMessageHistoryMessages is kept. Queue messages should be kept as stored, and history messages should fall back to the event buffer. Reports that use queue messages currently print from the wrong source.

Today the tests check that proxies exist for HmiReportRuntime, PageBreak, PrintMessage and other runtime types, but not for ReportsView. A report definition that refers to the view probably fails when the host tries to create it. I need to register a proxy for ReportsView alongside the runtime ones. It belongs in the same creatable-type theory, so the first test should simply accept the ReportsView name. I also need to check whether the view has members that reports read, which would require more than a bare proxy.

For PrintMessage, the source property keeps fwMessageQueueEventBuffer and fwMessageHistoryMessages as stored, and replaces fwMessageQueueMessages with the event buffer. The wanted behaviour reverses the second and third cases. Queue messages become a valid source and are kept. History messages are the one source PrintMessage cannot use, so they fall back to fwMessageQueueEventBuffer. The event buffer stays valid. I will change which values count as usable in the proxy's getter rather than rewrite the stored value, so the stored data stays untouched and only the read is mapped. The theory should pin all three source types: queue messages and event buffer read back unchanged, and history messages read back as the event buffer.